The enemy and boss scripts keep the player's ship transform in a field named `gg`. The name says nothing, so the aiming and chasing code is hard to read. Rename it across these scripts to something that says it is the thing they track. Behaviour must stay the same.

In PlatformGunScr, Start looks up the object named "Ship1My" and stores its Transform in a private field called `gg`. Update then calls t.LookAt(gg) every frame so the turret faces the player. Other scripts use the same field in the same way: the boss guns, Ship4Scr, Ship5Scr, Boss1Scr, Ship3MineScr and Ship2EnemyScr. Some face the player with LookAt, and others read `gg.position` to orbit, lerp or close in. The name is unclear and hides that role, so I'm renaming it to `target` everywhere it appears. Where another script still casts the result of GetComponent(typeof(Transform)), I'll switch it to the generic GetComponent<Transform>() to match PlatformGunScr.

The field is private, implicitly so in PlatformGunScr, and never serialized, so the rename breaks no inspector data. Nothing outside each class should reference it, though I'll search the project to confirm. Every read of `gg` has to change together, including the `.position` uses in Ship5Scr, Boss1Scr, Ship3MineScr and Ship2EnemyScr. Otherwise the project won't compile, and a successful compile is the main check. Behaviour is unchanged, including the existing throw if "Ship1My" is missing. A quick play-test that turrets still track and enemies still home in on the player is enough.